The audit-log calls in the ResourcesController download and action endpoints no longer match the way audit entries are being described across the Web API. Different controllers name the same three things differently: the source, the operation being performed, and the caller's IP address. Each audit line's text is passed under yet another name. I want these endpoints to describe their audit entries with the same shared vocabulary the other controllers now use. The build then stays consistent, and each value lands in the audit field it is meant for.

Today both ExecuteDownloadAction and ExecuteAction build a LogAuditHelper with named arguments logSource, logOperation and logMessage. The values are "Web API", the operation title ("Execute Download Action" or "Execute Action"), and "IP-address: " followed by the remote IP. The helper is given a fresh sequential CorrelationId and its timer is started. Every later audit write goes through logAuditHelper.CreateLog with the text passed as logMessage, plus a LogAuditStatus and sometimes a LogAuditLevel, and the result is handed to _auditManager.Save.

The trouble is that the names no longer describe what the values are. "logOperation" on the constructor carries a title like "Execute Action", while the per-entry text is also built in a local called logOperation and passed as logMessage. On the constructor, logMessage actually carries the IP string. Another controller that does the same download action used yet another set of names (source, messageType, environment, and message on CreateLog), and it is moving to source, function and requestSource on the constructor and logOperation on CreateLog. The helper's parameters are probably being renamed to that set, so these call sites have to follow or they will stop compiling.

I'm keeping named arguments rather than switching to positional ones. All three constructor parameters are strings, so a positional call would still compile if the order were wrong and would quietly put the IP into the function field. With names, a mismatch against the helper fails at build time, which is exactly the check I want during a rename. The mapping is direct: logSource becomes source, the operation title becomes function, the IP text becomes requestSource, and every CreateLog(logMessage: ...) becomes CreateLog(logOperation: ...). The value expressions stay untouched, including the case where logOperation + errorMessage is concatenated in the inner catch. The statuses and levels each call passes also stay as they are; this pass is only about parameter names.

On edge cases: if RemoteIpAddress is null, concatenating it onto "IP-address: " just yields the prefix, and that behaviour doesn't change. The other controller writes ?.ToString() explicitly, but the result is the same. I should also check that no other CreateLog overload takes a parameter named logOperation with a different meaning. That could make a call bind to an unexpected overload instead of failing, so the helper's signatures still need a look.

Beyond this file, every other caller of LogAuditHelper and CreateLog across the solution has to move to the same names, in the other controllers and anywhere in the libraries. A search for logSource:, logMessage:, messageType: and environment: should turn up any stragglers. Any documentation comments that mention the old parameter names should be updated too.

A test should pin down where each value ends up in the saved entry. For ExecuteAction it should capture what _auditManager.Save receives and check three things. The source should be "Web API" and the function "Execute Action". The request source should start with "IP-address: ". The Started entry should carry the text from CreateLogMessage. It should also assert that the entries written for one request share the same CorrelationId. The same should hold for the download endpoint with "Execute Download Action" as the function.